In the product sheet, when someone is logged in through the BrirI/Lor login, products still show the logged-in-only content. These users should not see the content meant for a regular login. Only ordinary logged-in users should see it.

When the product items are built in the sheet, each one gets IfLogged straight from AppConstants.LoggedIn. The UI probably binds to IfLogged to show logged-in-only content, likely prices or actions. A session opened through the Brirl/Lor path also sets LoggedIn to true, so those users see the same content as a regular user. There is already a separate AppConstants.BririLorLoggedIn flag that marks that kind of session. The smallest fix is to use it here, so IfLogged becomes true only when LoggedIn is true and BririLorLoggedIn is false.

I could clear LoggedIn itself for those sessions. I won't, because other parts of the app probably rely on LoggedIn to know that someone is authenticated. It is better to keep the change to this one binding. Other places that use LoggedIn to decide visibility may need the same check, and I still need to look at them. A test should check three cases. A regular login gives IfLogged true. A Brirl/Lor login gives false. No login gives false.